Several hand-written render loops in the grid component copy the loop variable into a second local before using it, for example `var sablon = s`, `var c = col` and `var deger = v`. The loop body then uses both names for the same item. This is noise left over from older closure-capture habits. It makes the saved-view menu, the header row and the set-filter list harder to read, and it invites mistakes when someone edits one name but not the other. Please tidy these loops so each one uses one clear name per item. Rendered output and click behaviour must not change.

Three `foreach` loops in the grid's render code keep a second local that only mirrors the loop variable. The saved-view loop over `_sablonlar` iterates as `s` and copies it to `sablon`. `s` feeds `SetKey`, the active-class check against `_aktif`, the rename check against `_adlandirId`, the star icon, the name text and the delete-confirm text. `sablon` goes into the lambdas for `UygulaAsync`, `VarsayilanAsync`, rename and `SilAsync`. The header loop copies `col` to `c` only for the `OnHeaderClick` callback. The set-filter loop copies `v` to `deger` only for `ToggleSetValue`.

These copies are a defence against the old C# rule where a `foreach` variable was shared across iterations, so every lambda saw the last item. Since C# 5, each `foreach` iteration gets a fresh variable, so a lambda capturing `s`, `col` or `v` already gets its own item. The copies change nothing. They do split one concept across two names, and the saved-view block is the worst case: someone reading the rename lambda has to confirm that `sablon` and `s` are the same item.

I could just drop the copies and keep the short loop names. But `sablon` is the name the lambdas already use, and it says what the item is, so I rename the loop variable itself to `sablon` and use it everywhere in that body. For the header and set-filter loops, `col` and `v` are already what most of the body uses, so I keep those and point the callbacks at them. In the header loop, the `key` local holding `col.ResolvedKey` stays. It is a computed value, not a copy, and the drag lambdas use it.

There is a related loop in the lookup component. It is an indexed `for` over `_oneriler` that copies `i` into `sira`. Here I have to be more careful, because a `for` index really is shared across iterations, and a lambda capturing it would see the final value. I checked each use of `sira`: the `li` id, `aria-selected` and the active class. All of them are evaluated immediately while the render tree is built, not inside a callback. The only lambda in that body, the mousedown handler, captures `x`, which is declared inside the loop and is per-iteration. So replacing `sira` with `i` is safe. I should keep that distinction in mind and not remove per-iteration copies from any `for` loop where a lambda uses the index.

No other code should need to change. Sequence numbers, keys, class strings and callback targets all stay as they are. Only local names change. I'll look for other `var x = y;` mirror copies in nearby render methods and treat them the same way, but only inside `foreach` bodies or where the copy is never captured.

Tests should pin down that closures still bind to the correct item. With a few saved views, clicking apply, default, rename or delete on the second entry must act on that view, not the last one. Clicking a header must sort by that column. Toggling a checkbox in the set filter must toggle that exact value. In the lookup, each option must still get an id with its own index, and only the highlighted one gets `aria-selected="true"`. Mousedown on an option must select that option.